In the DefWndProc handlers, the local that holds the message's WParam is named IParam. It reads like "LParam" and misleads anyone reading the code. In this dialog an LParam local is also declared but never read. Clean this up so the names say which parameter is being tested, without changing how the dialog responds.

This dialog's DefWndProc casts m.WParam to Int64 and stores it in a local called IParam. It also casts m.LParam into LParam, which nothing reads. The branches then test IParam for 29, 0 and 26 on the user-defined message. Code 29 does nothing. Codes 0 and 26 stop m_tmProcTm, abort the export-log thread and close the dialog, with OK for 0 and Cancel for 26 per the comment. The name IParam sits one letter away from LParam, so a reader can easily think the branches test LParam. I'll rename the local to wParam and drop the unused LParam cast here.

I'm doing this across the sibling dialogs that share the same handler. One of them really does read LParam for progress, so it keeps that local and only the rename applies there. This is a rename only: no comparisons or values change. A test would send nIdMsgUserDef with WParam 0, 26 and 29 and check that the dialog result and close behaviour are unchanged.